The Documents web service client does not work correctly under Mono. The service contract has operations named BeginWrite and BeginRead. Mono's WCF reads any contract method whose name starts with "Begin" as the first half of an async Begin/End pair, so these plain synchronous calls get misinterpreted. We need the client to run on Mono with the same wire behaviour as on .NET: the same operation names, the same actions and the same request and response messages. Callers that go through the client's public write and read entry points should see no difference.

Right now the Documents contract interface declares BeginWrite(BeginWriteRequest) and BeginRead(BeginReadRequest) as ordinary request/response operations. The client class forwards to base.Channel.BeginWrite and base.Channel.BeginRead. Its public write and read methods wrap those calls in WebOperationSafeInvoker.Instance.Invoke and return response.BeginWriteResult or response.BeginReadResult when the response is not null. Mono sees the Begin prefix and tries to treat these methods as async Begin methods, which breaks the contract.

I'll rename the CLR methods to StartWrite and StartRead in both the interface and the client. On the interface I'll set OperationContractAttribute.Name to "BeginWrite" and "BeginRead", so the operation names on the wire do not change. The Action and ReplyAction URIs stay as they are, and so do the BeginWriteRequest, BeginReadRequest, BeginWriteResponse and BeginReadResponse message types. The MethodInvoker delegates in the client now point at StartWrite and StartRead. The alternative would be a real async Begin/End pair, but that changes the calling model and would disagree with the server's synchronous operations, so renaming the methods and pinning the operation name is the smallest fix. EndWrite and EndRead have no matching Begin method on the contract, so they should be fine, though a quick check under Mono wouldn't hurt.

There is a second problem in the same file. Once the GardaRia.Security using directives are dropped across these client files, the bare CommunicationState in the explicit IWebService.State implementation could resolve to the wrong type, for example System.ServiceModel.CommunicationState. I'll fully qualify it as GardaRia.Web.Services.Client.CommunicationState in both the property type and the cast. The Casting helper in related files also moves to GardaRia.Web.Services.Client, and other renamed references probably still need a look. A test should confirm that the contract description still gives operation names BeginWrite and BeginRead with unchanged actions, and that a write and a read round-trip on Mono.